Under Mono, sorting a tree view that uses this node comparer throws an index exception. Mono adds a node with its key, text and image key first and only sets the image key afterwards, so the comparer can see a short or empty ImageKey. The comparer must cope with this so that trees load and sort under Mono as they do on Windows.

The comparer reads the last two or three characters of each node's ImageKey, from Length - 1 back, to find the W and M status markers. The existing comment already says the key must have at least 3 characters or these index checks throw. Under Mono, a node added through Nodes.Add(key, text, imageKey, ...) gets sorted before its image key is in place, so the key can be too short and the comparer fails. I add a guard before the index arithmetic. If either node's ImageKey is shorter than 3 characters, the comparer returns string.Compare of the two Text values. I do not skip the comparison or treat the node as equal, because either one would give an arbitrary order. Sorting by text is a sensible fallback until the key arrives.

The earlier checks, whatever returns 1 above, stay the same. Related Mono fixes elsewhere, such as the tab image-key handling and the null SelectedTab guards, are separate. A test should sort a node with an empty ImageKey next to a normal node and check that it orders by text without throwing. It should also check that nodes with full keys still sort by their markers.